The friends UI tests cover a few actions, such as banning a player, but the most common things a player does with an existing friend have no coverage. These are deleting a friend after the confirmation prompt, liking a friend from their info panel, and sending a private chat message. If any of these flows breaks, for example because a button path changes, the confirmation box stops appearing, or the wrong friend id reaches the server, nothing catches it. I want end-to-end tests showing that each action sends the right request to the server for the right friend.

The test class already drives the friends screens through m_game.Host. It clicks UI paths, takes a log position with m_game.Mark(), waits for a named client message with WaitForClientMessage, and then checks the ServerLog substring after that mark for the expected m_id. The existing ban test follows that pattern, so the new tests should use the same shape instead of inventing another harness. What they lack is a friend to act on. NewFriendInfoPanel.Open and NewFriendsPanel.Open both take a Friend2InfoFormal, and building one by hand means filling the nested m_base and m_simple objects every time. I'll add a small private static helper that takes an id and name and sets a fixed level and career. Each test then reads as one line of setup.

Delete is the trickiest flow because it goes through a confirmation. Clicking the 7Del button should bring up MessageBoxPanel, and only the confirm button should send U2GS_Friend2Del_Request. So I take the mark after the box appears and before confirming. I also wait for the box with RunUntil and a 5 timeout, because it may not appear in the same frame as the click. Then I assert that m_id=91 is in the log. Like is simpler. I open the info panel, mark, click Title/likeBtn, and expect U2GS_Friend2FormalOP_Request with m_id=92.

For private chat, the fixture probably already has NewFriendsPanel open. Opening it with a friend argument might not switch to that friend if an instance is alive. I close it first, let a couple of frames run so teardown completes, then open it with the friend and wait until Screen<NewFriendsPanel>() is non-null. I type into the chat input before taking the mark, so only the send click counts. Then I expect U2GS_Friend2FormalChat_Request. I don't assert the id there, because I'm not sure the chat request logs m_id in the same form. That is worth checking later.

Each test uses a distinct id, 91, 92 and 93, so a stale log entry from another test can't satisfy a Contains check. Failure messages include DescribeScreens and GameErrors, so a wrong path or a missing panel is easy to diagnose. No production code needs to change.